Saving contact information in the CRM contact form reports "联系信息保存成功!" even when only one of the two saves (the contact record or the visit plan) goes through. Nothing is said when a save fails. The activity list also doesn't load reliably when the form opens. Users need accurate save feedback and a populated activity list.

Today the save handler tracks two flags, issave and savesplan. It refreshes via SetDefaultValue and shows the success message whenever either one is true. A half-finished save therefore looks like a full success, and when both fail the user gets no message at all. I'll require both flags to be true before reloading and showing success, and add an else branch that shows "联系信息保存失败!". One edge case needs checking: savesplan has to end up true whenever a plan save isn't needed, for example when Pid is null. Otherwise that path would now always report failure. I still need to look at how savesplan is set before it reaches this point.

On load, the UG activity grid is only initialized inside the isdo branch through InitUGActivity. I'll call LoadUGActivity unconditionally right after that block, so the activity data is there on every load, including reloads triggered by SetDefaultValue. A test should cover three cases: success only when both saves succeed, the failure message when either save fails, and the activity list being filled after load.